When alert state is saved, the per-alert registry keys and value names are typed out as literal strings, while loading reads them through named constants. The two can drift apart silently, so that saved Deleted/Presented/Viewed flags are never read back. Save and load should share one definition of these names.

Right now Save builds each alert's subkey as "Data Items\\" plus the DataId and writes the flags under the literal names "Deleted", "Presented" and "Viewed". The doc comment warns that these literals must match the S_ constants used when loading, which tells me the names already live in those constants and Save simply ignores them. The settings write right below already uses S_SETTINGS and S_NOTIFICATION_LEVEL, so switching the alert writes to S_DATA_ITEMS, S_DELETED, S_PRESENTED and S_VIEWED makes Save consistent with the rest of the method. Then the warning in the comment is no longer needed and can go.

Before switching, I need to confirm that S_DATA_ITEMS holds exactly "Data Items" with no trailing separator, because I still add the backslash myself. If it differs, existing stored entries would stop being found. A round-trip test should save flags for an alert and load them back. A second test should check that a saved entry for an alert missing from the data is still written and read again.